When I type a new value into a combo box that is bound to a history file and the history is saved, the drop-down list no longer shows each entry exactly once. It should list every stored entry once, including the newly saved one, so users can pick from a clean history.

HistoryDataHelper reads entries such as Query elements from an XML history file and fills a registered combo box through AddControl. SaveHistoryData takes the combo's current text as a new entry and rewrites the list. The fault is probably in how the save step refreshes the items: entries already in the combo are likely added again on top of the stored list, or the new text is put in without checking what is already there. I want the save step to rebuild the items from the final history list, so the combo always matches what is stored, rather than patching the list piecemeal and risking more duplicates later.

The test starts from a file holding only "a", binds a fresh ComboBox, sets the text to "b", saves, and checks that the items are exactly "a" then "b". That pins down both the single occurrence and the order. Windows auto-complete setup after filling probably fails under Mono, so I wrap AddControl and SaveHistoryData in Record.Exception and assert only on the items.